The building tests do not cover most of the build menu. The placement test only exercises a warehouse, one worker, one catapult and one flag. It never checks workshops, depots, the fletcher, barracks, construction yard, campfire, traps or the ballista, or that each placed building is registered with the stats manager. The tech tree test also buys the worker-speed upgrades in an order that does not match the tree, where Worker Walk comes before Worker Run. It never checks that the upgrade actually changes a worker's carry speed. Both tests should cover these cases.

Right now the placement test drops a Warehouse at 20,0 first and then an NPC, a Catapult and a Flag. Only at the end does it try a Barracks at -45,30, which fails with "Not Close Enough to a Flag". It records only the last name passed to RegisterBuild.addedBuilding, so it cannot tell whether every placement fired the event or fired it in order. It counts FlagRange objects in the scene instead of asking Stats_Manager what it tracks. Most placeable assets are never placed at all.

I want one pass that places every asset the build menu offers. The recorder becomes a list, so I can compare the whole sequence of added names to what I placed: the Warehouse, then WorkShop, AmmoDepot, BombDepot, Fletcher, Barracks, Construction Yard, CampFire, the two traps, Catapult, Ballista, NPC and Flag. I lay them out in a grid of five columns, 18 apart on x starting at -36 and 20 apart on z starting at -15. That keeps them from overlapping. For the first nine, which are buildings, I check that each placed object's BuildingStats appears in Stats_Manager.buildingStatsList. For weapons, weaponList should hold Catapult then Ballista, and there should be two weapon-tagged UI_Menu_Select entries. The single-match check becomes a count. For flags I check flagStatsList has two entries, which tests registration rather than scene presence.

I move the out-of-range Barracks attempt to the start. That way the failure and its hint are checked before anything else exists that could widen flag coverage. Then I send a right click, which I expect cancels the pending placement before the next Place call. The Warehouse moves to -27,30 so the same corner of the map is probed from both sides of the range edge. The lumber and buildingList checks keep working there.

Packing buildings this densely means the scene helper's geometry matters. Its interaction triggers are currently the solid size plus 3 on x and z, and its loading, drop-off and pick-up points sit 5 units out on z. I plan to grow the trigger padding to 6 and pull those points in to 4, so each point sits more comfortably inside its building's trigger zone. The unused Object alias in that helper can go. I still need to confirm that nothing else relies on the old offsets.

The tech tree test currently reads whatever buildPoints the store starts with and clicks Worker Run as a fourth purchase. I'll pin buildPoints to 1000 so the arithmetic is fixed. The first batch will click Ballistas and Worker Run, and both should be rejected with points unchanged and Ballistas coloured canNotPurchase. The second batch will buy Swordsmen, Flag Range, BP Rate and Worker Walk for 100, 125, 155 and 195. After that, Upgrade Cost reads "245 BP" and Worker Run turns canPurchase.

The effects should be pinned down too: the barracks can recruit swordsmen, flag range becomes 75, BP rate 6, and the worker's NPCStats.carrySpeed is 4.2 within three decimals. Finally, with 200 points, clicking the already-bought Flag Range and the 245-point Worker Run must leave the balance at 200 and Worker Run unpurchased, and the Tech Tree button should close the panel.